The request creation date on the generated PDF model depends on the culture of the machine that builds it. The stored date text is Polish-formatted. When the current culture differs, for example one with a non-Gregorian calendar such as Thai, the date comes out wrong or parsing fails. The date on the PDF must be the same wherever the service runs. A test should show that a request gets the same date under a different current culture.

The model service takes the request's DocumentData.Date value, casts it to XDateTime, and calls DateTime.Parse on its Value string without specifying a culture. The comment beside it even admits that the stored text has to match the culture of the running machine. The text is written in Polish form, so any host with another culture breaks. A culture whose default calendar is not Gregorian, like th-TH with its Buddhist era year, would read the year differently or reject the string altogether. The cleanest fix is to parse with the pl-PL culture explicitly, because that is the format the text is written in. I'm not switching to the invariant culture, because the source format is Polish, and a different day/month ordering could swap fields. I'm also not changing the thread culture globally, because that would leak into other code. I'll update the comment to say the parse no longer depends on the machine.

For the test, I'll use the existing SupervisionRequest helper with GminaWMPOWInternal. I'll set the thread culture to th-TH, build the model through PdfDataModelService.GetModel, and assert that RequestCreateDate equals 5 March 2024. That is probably the fixture's date and still needs a check. The original culture must be restored in a finally block so other tests aren't affected. This needs the System.Globalization and System.Threading imports, plus the Services namespace for PdfDataModelService.